Boost limits and achievement settings are each defined in two places that disagree. The Maximum_Boostu constants in DravenexGame say boosts 1 and 6 allow three, but the drag-and-drop shop has its own hardcoded caps and stops both at two. The game-over code also repeats achievement ids and score thresholds as literals instead of using what DravenexGooglePlay already declares. I want one source of truth for each: the declared boost maximums should match what players actually get, and achievements should follow DravenexGooglePlay, so that changing a value there takes effect in the game.

In DravenexGame, Maximum_Boostu_1 through Maximum_Boostu_6 are declared as 3, 3, 1, 3, 3, 3. DravenexClickandDrop never reads them. Each MenuMoveObj branch compares pocet_boost_N against its own literal: 2 for boost 1, 3 for boosts 2, 4 and 5, 1 for boost 3, and 2 for boost 6. The constants and the real shop behaviour therefore disagree on boosts 1 and 6. The game-over block has the same kind of duplication. It increments the Gamer achievement through a raw id string and unlocks the score achievements with string names and numeric thresholds: score <= 210 for Loser, and >= 7000, 10000, 15000, 25000 and 20000 for the rest. A comment there claims these match the score_potrebne values in DravenexGooglePlay, but only by hand. The kill-based checks just below already read DravenexGooglePlay fields, so this block is the odd one out.

The behaviour players see today is the drag-and-drop caps, so I treat those as correct. I set Maximum_Boostu_1 and Maximum_Boostu_6 to 2 and change every branch in DravenexClickandDrop to compare against DravenexGame.Maximum_Boostu_N. The other way round would mean raising the shop caps to 3. That is a gameplay change nobody asked for, and it would silently give players an extra boost. After this, the caps stay where they are and the constants finally describe them.

For the achievements, I replace each literal with the matching DravenexGooglePlay member: achievement_Gamer, the *_name fields, and the score_potrebne_na_achievement_* thresholds. The old comment asserted the values were equal, so the unlock points probably do not move. I still need to confirm that each DravenexGooglePlay field holds the same number and string as the literal it replaces, especially the Gamer id. The comparison directions stay as they are: Loser unlocks at or below its threshold and the others at or above. Each check stays independent, so one high run still unlocks every lower tier whatever order the checks are listed in. Once the values come from DravenexGooglePlay, the comment about them matching has no purpose, so I cut it down to the note about independent checks.

Other places also have to agree. The summary on DravenexGooglePlay says DravenexGame checks the values in its own code; it should instead say that DravenexGame.GameOver checks them. Anything else that reads Maximum_Boostu_1 or Maximum_Boostu_6, such as UI showing a maximum count, will see 2 now instead of 3. I need to search for other uses before making the change.

A test should confirm that dragging each boost increments pocet_boost_N up to exactly Maximum_Boostu_N and no further, with caps of 2, 3, 1, 3, 3 and 2. For achievements, it should check scores exactly at each DravenexGooglePlay threshold and one point either side, so the inclusive bounds are fixed. It should also check that a single high score unlocks every lower achievement.